When a slot 3 channel is enabled and its paired channel (offset by TDCVChannel) is also ticked, the partner gets switched off but is still counted in the slot's enabled-channel total. The total comes out too high. It should match the channels that are actually scanning.

In the lock handling for slot 3, when channel i has CH_On set, the code forces the partner channel at i + TDCVChannel to CH_On = false. Its own comment says ScanSlot3EnableTotalChannel[0] was already tallied in an earlier loop, before this clearing. So a partner that the user ticked stays in the count even though it no longer scans. That count probably sizes or drives the scan, so an overcount could cause mismatches further on.

I could recount everything after the lock pass. But the count is already built, so the smallest fix is to decrement ScanSlot3EnableTotalChannel[0] at the point of clearing. I only do this if the partner's CH_On was true beforehand, so an unticked partner is never subtracted. The check has to come before the assignment. I'll update the comment to match. Other slots probably use the same pattern and still need a look. A test should tick both i and its partner and expect the total to drop by one. It should also tick only i and expect the total to stay unchanged.